The launcher tests press dialog buttons by spelling out the full lookup each time: find the object under a path in the UI map, get its Button component, then invoke its onClick. The same long expression appears in the announcement test, the patch-download test, the decompress-failure test and the reconnect test. It hides what each step means, which is simply "press OK", and it invites copy-paste drift. Pressing a button by its UI path should read as plainly as reading a label's text does.

Each of these tests currently gets to a button with ui["goAnnounce/btnOk"] or ui["goDialog/btnOk"], calls GetComponent on the fully qualified UnityEngine.UI.Button, and invokes onClick. Meanwhile the shared Game helper already offers ui.Text(path), an extension on Dictionary<string, GameObject> that returns the Text component's text, and the tests use it freely. So reading the UI is one short call while clicking it is a chain of three. The cause is only that nobody has written the matching helper yet.

I'll add a Click(path) extension next to Text in Game. It does the same lookup, gets Button and invokes onClick, and the Button type probably resolves there without full qualification, just as Text does. Then I'll replace all four call sites with ui.Click(...). I could add a generic "get component at path" helper, but the tests only ever click buttons, and a Click verb mirrors Text. Behaviour stays the same. A missing path still throws from the dictionary indexer, and a missing Button still gives a null reference when onClick is touched, so a failure points to the same spot it does now. Invoking onClick directly still skips the interactable check, as it always has. No new test is needed. The existing tests must still pass unchanged: the announcement one reaches login after OK, and the download, decompress-failure and reconnect ones still see their dialog text and versions. Other test files may repeat the same pattern and are worth a search.